The preferences window needs links that open the synchronisation logs (CRM, calendar, contacts) in the same log viewer the console uses for its other journals. Today the viewer can only be opened from inside ConsoleViewLib. Nothing outside it can ask for a specific log file. There is also no way to open the application's current journal, the one ClaAppLayer.Ouvrir_Fichier_Journal writes in the LOG folder. This is where CRM synchronisation records its work, so users cannot read it from the preferences. The per-user folder lookup should also go through claXmlIniManager rather than ClaIniFile.

ConsoleViewLib builds the paths of its error and old-format logs from ClaIniFile.Get_UserAppData_Path() and opens them through the private m_OpenLogFile. The code already calls a method named m_OpenCurrentLogFile(true, null), but it does not define it here. The new preferences wrapper has to open files through this viewer, and since it is a separate class, m_OpenLogFile has to become internal. The wrapper builds its own paths for the calendar and contact session journals, which sit in the user folder, and passes them in. I keep the existing signature with its defaults, so the current callers stay as they are.

For the CRM journal I add an internal m_OpenCurrentLogFile(bool p_IsModal, WindowBase p_Owner). It rebuilds the path the way the application log writer does. The folder comes from claTypeExportFichier.ObtenirCheminDossierExportVS2015("LOG"). The file name is Nom_BaseClient without its ct.ReflexBaseName prefix, followed by "_Appli.log". I could have copied the path logic into the wrapper, but keeping it next to the viewer keeps the other callers on one definition. Edge cases: Nom_BaseClient can be null, so I coalesce it to empty. If the name does not start with the prefix, I return without doing anything rather than take a Substring of a wrong base. The journal opens scrolled to the end, because the newest entries are the ones that matter.

At the same time I switch both user-folder lookups to claXmlIniManager.Get_UserAppData_Path(), matching the wrapper. The ClaIniFile references probably need checking across the project. A test should pin three things: the path for a base named with the prefix, a silent return for a name without it, and that the wrapper's owner and modal flags reach the viewer.